The City Outskirts map has no power-up spawner, so matches there never offer power-ups, and the spawner's round behaviour can't be tested in a real match. City Outskirts should have one spawner, placed where it doesn't interfere with spawns or fights. It should run during a round and stop once sudden death starts.

Right now City Outskirts is registered as a lambda that builds Map(20, 8) and activates it, the same as Inner City. There is no hook for extra elements. To put a power-up spawner on it, I need a named scene builder like Tutorial's. The map is 20 wide, so I'll place the spawner high on the left wall at (-18, 10) using ModePlace. That keeps it clear of the spawn points and the fighting. After placing it I finish with ModeOpen on the map's MapInfo, not just SetActive(true). My understanding is that ModeOpen is the step that opens the map properly. I should check it registers the spawner in MapInfo.powerUpSpawners and activates the map, so the behaviour stays the same as before apart from the spawner.

The test should host an Elimination match on this map with the host and one other player. It should check that MapInfo.singleton.powerUpSpawners contains exactly this spawner and that it is spawning. After about ten seconds a power-up should exist. Once sudden death's map closure turns on, spawning should stop, the power-up should be gone, and the timer UI should be off. Nothing should come back later, and no exceptions should be thrown.